The server routine that loads property ("buken") information and its related data sets reports its overall success the wrong way round. Each call to a stored procedure clears the success flag when that call returns OK_DATA, and leaves the flag alone when it does not. So a fully successful load is reported as a failure, and a load where one of the data sets fails or returns nothing can be reported as a success. The flag should stay true only when every procedure call returns OK_DATA. Callers depend on it to decide whether the returned data can be trusted.

The method runs a series of stored procedures through separate DBAccess instances, DBAccess1 through DBAccess8. Each one takes the building list as the structured parameter "UdtBukenInfListPrm", built with List2DataTable. The results fill fields on wparam: BukenInf, KaiKijun, ShiageSuryo, TateguSuryo, KaiBuiBetsu, TekotsuKaiBuiBetsu, UchiwakeInf and UchiwakeDetail. After each call the code checks ReturnValue against SqlServerConstant.RETURN_VALUE.OK_DATA, and sets Flg to false when the two are equal. That is backwards. A call that works and returns data is exactly the case that turns Flg off. A call that returns anything else leaves Flg as it was.

The fix is to invert each comparison from == to !=. Then Flg drops to false as soon as any procedure gives something other than OK_DATA. I am keeping the existing pattern: one flag set to false and never set back to true. It already works as an "all succeeded" accumulator once the test points the right way. A larger restructuring is possible, such as a helper that runs a procedure and checks its result, or returning early on the first failure. I don't want that here. The later calls sit inside some enclosing block, probably one gated on Flg or on some condition. Changing the control flow could change which procedures run, and the bug is only the comparison.

One edge case needs deciding. The RETURN_VALUE enumeration probably has other members, most likely a "no data" result that is distinct from an error. With !=, an empty result from any procedure now counts as failure. For the first call, BukenInf, that seems right. For a detail set like TekotsuKaiBuiBetsu, an empty set might be legitimate for some buildings. I should look at the other RETURN_VALUE members and at how the procedures report empty results before I treat no-data as a failure everywhere. For this change I'll apply != OK_DATA to all eight calls consistently. That matches the clear intent that only OK_DATA means success, and I'll note the empty-set question for follow-up.

I also notice that DBAccess2 sets "UdtBukenInfListPrm" twice in a row. That is unrelated to the flag logic, and whether SetParam replaces the value or adds a duplicate parameter needs a separate look. I'll leave it alone here rather than mix concerns.

Beyond this method, the callers that read Flg, or whatever result it becomes, need checking. If any caller was written to work around the inverted value, for example by treating false as success, it must be corrected at the same time. Otherwise the fix turns into a new inversion at the boundary. The other files changing alongside this one probably cover that. I should confirm that the message the client shows on failure still makes sense now that real failures reach it.

A test should pin down three cases. When all eight procedures return OK_DATA, the method reports success. When only the first returns something else, it reports failure. When only a later one returns something else, such as the one filling UchiwakeDetail, it still reports failure, which shows that earlier successes do not hide a later failure. If the data access layer can be stubbed, driving ReturnValue for each call separately is the cleanest approach. If not, an integration test against a building with known data, and one with a deliberately missing detail set, would cover the main paths.